The profile drawing code and several neighbouring label and outline routines do simple rounding, integer conversion and string joining through small single-purpose helper objects, not through the standard framework calls. Anyone reading the datum, grid limit, block naming or axis-label logic has to open each helper to confirm that it does nothing more than floor, ceiling, convert or concatenate. We want these spots to use the ordinary framework operations directly, so the arithmetic reads at a glance. Drawn output, generated block names and label positions must stay exactly as they are today.

In the profile routine, the elevation bounds go through DoubleFloorRounder.Apply and CeilingRounder.Apply. The datum baseElevation floors minElevation again with DoubleFloorRounder before it subtracts the style margin from ProfileBelowDatumReader. The station grid loop recomputes its limit with CeilingRounder.Apply(stationRange - rightMargin). The vertical axis label turns the ceiling of ProfileMaxElevationReader's value into an int with DoubleToInt32Rounder.ToInt. The block naming code joins four strings with FourPartConcatenator.Concat, once for the provisional name and again inside the retry loop. The other files do the same with Floor, Ceiling, ToInt32, Tan and a format helper, and each helper singleton is named differently (Apply, Call, Floor, ToInt32).

The indirection adds nothing a reader can see. Math.Floor, Math.Ceiling, Convert.ToInt32 and string.Concat say the same thing at the call site. I could pull in a local rounding utility to keep one choke point, but that keeps the problem under a new name. Going straight to the framework calls is the smallest change that makes the code plain. The cross-file pieces should move to the same calls at the same time, so no half-converted style is left behind.

Before I swap anything, I need to confirm that each helper really is a thin forwarder. That is probably true given the names, but I still need to check each one. The risk is DoubleToInt32Rounder. If it truncates and Convert.ToInt32 rounds to even, results could differ. Every use I am replacing feeds it a value that has already been floored or ceiled, though, so the input is integral and both conversions agree. Convert.ToInt32 throws OverflowException on NaN or out-of-range input. I need to check what the wrapper did there, because a parameter or elevation that comes back as NaN would now throw where it may not have before. Floor applied to an already floored minElevation is idempotent, so the double floor in baseElevation gives the same number either way. I keep it as it is and do not tidy it, so this stays purely mechanical.

For the string parts, string.Concat with four string arguments has an exact overload, so the block names built from namePrefix, profileName, nameSuffix and the millisecond number (or prefix, name, suffix and number times factor in the retry loop) come out unchanged. In the other file, string.Format with the interned pattern and decimals should match StringConcatFormatter.Format only if that helper formatted rather than concatenated. Its name is unclear, so I need to read its body before relying on that. Math.Tan for the bulge is a direct replacement if AngleTangentCalculator just forwards.

Once every call site has moved, the helper singletons may have no callers left. I should search the project for remaining references before deciding whether to delete them. Some files not open right now probably still use them. Each touched file also needs System in scope. One of the other files writes System.Math and System.Convert in full, while the profile file uses the short names, so I need to confirm its usings.

A test should pin down the numbers this code produces for a known profile. It should cover minElevation, maxElevation and baseElevation for fractional inputs, including negative elevations where floor and truncation differ. It should also check the grid limit at an exact integer boundary and the integer passed to the axis-label width estimate. For names, it should use a fixed clock value and check the concatenated block name text. For the outline and label code, it should use curve parameters that are exact integers, where floor equals ceiling and gives a zero-length segment, and parameters just below an integer. Output before and after should match exactly.